In the snake's ball-removal routine, the local variable holding the old head ball's position is called `tempPos`. The name hides what it holds. The value is used later to work out the slide direction toward the old head and to keep the old head's x. This should be renamed so the removal logic reads clearly, with no change in behaviour.

Right now `tempPos` starts as Vector3.zero. When `balls` is non-empty, it takes the head ball's `aiMovementController.Position_Visual`, and then that head is removed from the list. Further down it is used in two places. One is `slideDir`, the normalized direction from the new head's position toward the stored value. The other sets `mainBallPos.x` so the chain keeps the old head's x. Both uses treat it as the old head's position. A generic "temp" name makes a reader trace back to find that out, and the nearby comment "Store main ball position" only half explains it. I'm going with `oldHeadPos` because it contrasts directly with `mainBallPos`, which now refers to the new head.

This is a pure rename within the method. I'm not touching the zero default for an empty list, the comments or the math. I should check that nothing else in the method still refers to the old name so it compiles. Existing behaviour tests for trail trimming and head repositioning should pass unchanged.